When a user moves or resizes the crop box on a photo in the standard editor, the item's crop data doesn't follow the cropper. Crop info, DPI, quality and orientation should update both while the box is dragged and when the change finishes, so the editor reflects the current crop.

The partial class EditorStandardItem already has CropInfoSetSize, which takes a CropInfo and probably recomputes the stored crop together with DPI, quality and orientation. Nothing routes the cropper's events into it, though, so dragging the box leaves the item's data stale. I'm adding two small handlers, OnPhotoCropChange for the finished change and OnPhotoCropMove for movement in progress. Both take the sender and a CropInfo and pass it straight to CropInfoSetSize. I'm keeping two handlers rather than one shared callback so each cropper event has its own entry point, and either can later diverge, for example by throttling the move case, without touching the other.

The file needs the Mpk model namespace for CropInfo, plus the JSInterop and extensions usings. Whoever wires these handlers to the cropper component still needs a look. A test should fire both events with a known CropInfo and check that the item's crop values match it.